The start time in a developer module info INI does not survive a save and reload on a machine whose local time is not UTC. Saving a module info and opening it again returns a start time shifted by the local UTC offset. The module would then be scheduled to start at the wrong moment. The stored start time should load back exactly as it was set, whatever time zone is in effect when saving and loading. A test should run the round trip under a non-UTC zone to guard against this.

When the start time is set, the module info writer stores it with `m_StartTime.SaveDateTime`, which is probably the UTC form of the value. The reading side, which builds `INILB4ModuleInfo4Developer` from the file, probably reads that string as local time and converts it to UTC using the zone in `UTCDateTime.ThreadInfo.TimeZoneMinutes`. Under UTC the two forms match, so nothing goes wrong. Under any other offset the loaded value moves by that offset. I still need to confirm how the loader parses the value. The fix I intend is to make the writer emit `SaveLocalDateTime`, so the file holds local time and matches what the reader expects. The alternative is to change the reader to expect UTC, but that would change how every existing file is read, including files that people edit by hand and that are naturally in local time. The writer is the side that disagrees, so I change the writer. The other branch of that if/else, the one that does not write `m_StartTime`, stays as it is.

The current test cannot catch the bug. For the start time it only asserts that `dev.StartTime.DateTime` is later than now, and because the test start time is a day ahead, a shift of a few hours still passes. I'll keep the start time in a field, `m_Start`, so the test can compare exact values. In the developer test I'll set `TimeZoneMinutes` to 540 (UTC+9) around the write and load, and restore the previous value in a finally block so other tests on the same thread are not affected.

The assertion compares `SaveDateTime` strings rather than raw `DateTime` values. That pins the round trip at the precision the file actually stores and is not thrown off by sub-second parts. Files saved before this fix probably hold UTC text, and that still needs a look.